The warehouse tests for production-order material withdrawals each repeat the same long setup. Every test builds a "Schraube" article, its variant, a storage place B-03 holding 25 pieces, the technology material assignment and material position 2.1 of 10 under the operation. Every test also repeats a loop to find one order position by its ID. The copies differ only in the article number, the optional storage area and a few extra columns. This makes the tests hard to read and easy to let drift apart. The setup should be written once, and each test should keep exactly its current data and assertions.

Three tests build the same material by hand: the ones for orders 9111, 9131 and 9141. Each inserts a basisartikel "Schraube" with stock keeping, a variant "S-" plus the order number, and a lagerplatz B-03 with 25. Each then inserts a TechPosMatZuordnung at the operation's technology position and calls PPSFertigungsauftragTests.Position to create material position 2.1 of 10. After that, each runs an UPDATE on Fertigungsauftragsposition that sets TechPosID. The second test also sets fpEntnahme=4, and the third sets fpEntnahme and fpIstMenge to 4 and places the storage place in a new lagerbereich "Halle". On top of that, those three tests and the Fremdleistung test each scan GetAllePositionen for the position with a given ID.

I want one private static helper that takes the operation, the number, the storage area and the extra SET columns. It returns the material position ID and hands back the variant, place and TechPosMatZuordnung IDs through out parameters, because the callers then use them for lagerplanung and EntnahmeVorschlag rows. I'll also add a second small helper that returns the order's position with a given ID, or null. For the extra columns, I'll pass a SQL fragment that is appended to the UPDATE, with @we always bound to the piece unit. The obvious alternative is for each test to run its own second UPDATE after the helper. That costs one statement per test and spreads the position's setup across two places, so I prefer the fragment. Since these strings are fixed literals in test code, concatenating them is acceptable. The comment "4 pieces were withdrawn before" stays with the second test's call.

A few edge cases need care. The first two tests never set LagerbereichID. With the helper, they pass a null parameter for it. I still need to check that InsertValues_ID writes a null value as NULL, the same as leaving the column out, and not as 0 or an error. Likewise, the UPDATE now always carries a "we" parameter, even when the fragment is empty and nothing references it. The first test never passed one before, so I should confirm that nonquery tolerates an unused parameter. The third test creates the lagerbereich inline as the argument. That is fine because only its ID is needed, and it is inserted before the helper runs.

The lookup helper returns the first match. The old loops kept overwriting and so kept the last match. Position IDs are unique, so the result is the same. When nothing is found, both return null, and the tests would fail at the first dereference just as before.

Nothing outside this test class has to change. The helper reuses the existing PPSFertigungsauftragTests.Position, and the tests keep calling AuftragMitArbeitsgang. The lagerplanung reservation and EntnahmeVorschlag inserts stay in the individual tests, because they differ: the third test has no reservation and builds a dialog rather than a Materialentnahmeschein.

The tests themselves are the check. All four should pass unchanged, with the same numbers: 25 on the place, 10 on the position, 4 withdrawn, and 7 for the Fremdleistung. If the null storage area or the unused parameter behaved differently, the 9111 and 9131 tests would show it. I'll add a doc comment to the helper that states the data it creates, so readers no longer have to work it out from the inserts.